The menu scene we build for tests is missing pieces the real Metro menu has, so several menu jobs cannot be played through. The main panel has no Game Center button. The armory has no way to open a sell-back screen for guns and items. The IAP manager is switched on without knowing which panel is the store, so the store's restore-purchases action has nothing to work on. The built scene should include all three and wire them like the real menu, so that tests can tap through those jobs and check that no errors are logged.

Today the scene builder sets up the main panel with a single jump to the squads list. It fills the armory panel with only the owned-weapon gun list. It creates the IapManager root and activates it in one step. The comment above that block says the roots are switched on in the order the code needs: GarbageDay, then IapManager, then the soldier meshes, the header and the rest. Any field a component reads while waking has to be set before its SetActive call.

The new menu-job tests send RestorePurchases to IapManager and expect no error. IapManager probably uses its IAPRestoreRoot to find the store panel. If that is left null, the call probably fails. So I split the creation from the activation. I create the root, assign the store panel to IAPRestoreRoot, and only then activate it. The store panel already exists by that point, because it is built before the activation block.

For the sell-back screen I want a separate helper in the style of GunList, called from the armory and given the slider and the prefabs root. The gun list's ItemCard is the wrong fit here. A sell-back card lists a name, a count, a silver cost and an icon, so I give it its own MetroItemListCustomCard prefab with children named Name, Count, SilverCost and Icon. The card probably looks those up by name, so the names have to match exactly. It also needs its own previous and next jump prefabs, with `up` set on the previous one. The sell-back panel holds two MetroItemListCustom lists, guns and items, each pointed at those prefabs. Each list is paired with a MetroSelectToggle whose colorChange is its own UISprite and whose thingsToMakeActive is its list. The two toggles name each other in toggleGroup, so choosing one switches the other off. I use toggles, not two separate panels, because each list fills itself when it is shown. Finally, a MetroShowSellback object under the armory gets both lists and the panel name "SellbackPanel". That string must match the panel's name, or the slide will not find it. The Game Center button needs no wiring beyond existing on the main panel with its MetroGameCenterButton component.

Edge cases: the card prefabs go under the prefabs transform, so they should not show up as live cards. Both lists start as children of a panel that only becomes visible when slid to. Whether either list fills before its toggle is chosen still needs a look. The toggle groups must be symmetric, or one toggle would leave the other's list showing.

Two related fixes go alongside this. MetroOwnedWeaponList now updates the cards on show after it resets its items, guarded by a null first card for when the list is off. Attachment stat lookups for triggers are also remapped. The tests should pin down several things: the restore command runs without error, tapping the armory's Sellback object lands on SellbackPanel, each toggle shows its own list, the Game Center button exists on the main panel, and Debug.errorCount stays at zero throughout.